The right-side dock has two issues. Its first property view can come up without the Irene service, because the service is not yet set when that view is created. Its column widths are also off compared with the left side. Both should work correctly from the moment the dock opens.

In the SideDockViewModel constructor, SetPropView is called before IreneService is assigned. The existing comment says SetPropView may run at once on the UI thread, so the first property view model it builds can read a null IreneService. Later refreshes are fine; only the first view is hit. The fix is simply to assign IreneService before calling SetPropView and to rewrite the comment to explain why that order matters. I prefer this to a null check inside SetPropView or a re-push of the service afterwards, because ordering the constructor correctly removes the race without extra state. I still need to check whether anything else SetPropView reads is set late in the constructor.

Separately, in the "right" case of the dock-side switch, Column0Width and Column1Width are "10" and "25", which sizes the button column badly. I set them to "25" and "auto". A test should construct a right-docked model and assert that the first property view receives a non-null service, and that the right-side widths are "25" and "auto".